Recording a movie from the PC has no end-to-end test. The movie button should switch the camera into movie mode and open live view with the record controls showing. Starting and stopping a recording should leave one MOV file on the card. Closing live view should turn the movie switch back off and offer to download the new clip. The existing remote-shooting test also leaves a window open when it finishes. That can leak state into the next test and should be fixed.

The remote-shooting tests cover still shots and user settings, but nothing exercises the movie path. The movie button in the capture view, btnPCMovie, is supposed to put the camera into its movie mode. Live view should then show the record button and the movie size indicator. Once the recording stops, closing live view should restore the movie switch and bring up the download prompt. I want one test that walks that whole path against a fresh card. It uses StartTests.OnFreshCard so that counting MVI_*.MOV files is meaningful.

The steps are as follows. Wait until the movie button is enabled, click it, and wait for a visible FitView. Read lvRecButton1 and lvMovieRecSize1 through Field, since they are private, and wait until both are visible. Assert that EvfMode is 2. Click record and wait for model.Record to reach 4. Hold for a couple of seconds, then click again. Wait until exactly one MOV exists on the card and the view's recordStatus is back to 0, which avoids closing mid-write. After closing the view, wait for DownloadMessageDlg. Then check that MovieSwStatus is 0 and AEMode is no longer 20. Close the dialog and the main menu.

The session's initial property read also changes: PropID_LensStatus joins the list, and the doc comment now mentions the lens. Whether movie mode actually depends on that property still needs a look in the controller. The earlier user-settings test closes its window before closing the main menu, so a lingering form can't confuse the OpenForms lookups here. Those lookups use Single, and a leftover FitView or dialog would make them throw.